After I change settings such as the interface language in the settings dialog and save, the main window keeps its old texts. The folder/category menus and favourites also stay stale until I restart. They should follow the new settings right away.

When the settings dialog closes, this handler calls _oManageDatabase.GetAppConfiguration() to reload what the dialog saved, and the rest of the method depends on that reload. Nothing after it re-applies the language, though. Texts on the form, the folder and category menus and the favourites were built with the old configuration, so they stay that way. The fix is to call ApplyLanguage() straight after the reload, before the speed-limit logic runs. It must come after GetAppConfiguration so it reads the freshly saved values. Rebuilding these pieces by hand inside this handler would duplicate whatever ApplyLanguage already does, so I'll reuse it. I still need to check that ApplyLanguage is safe to call more than once, for example that it doesn't append menu items twice.

I'm also tidying the using list. The NntpManagement, UUDecoder, ByteMeasure and Exceptions namespaces look unused here, and I'm bringing in ClassLibraryNNTP.Utils instead. Other files get the same using cleanup, so I need to make sure everything still compiles. A test should change the language in settings, save, and check that the menu texts and favourites update without a restart and without duplicated entries.